Three job tests for HR reports — courses performed, protection device delivery, and employee courses — currently call the report Rpc and only check that something comes back. They would pass even if the app sent the wrong company, dates, employee list or delivery-date limits to the server. The tests should confirm that the report requests carry the right values: company id and date range for the courses report, employee ids and the from/to limit flags and start date for the delivery report, and employee ids for the employee courses report. This catches mistakes in the mapping from the app to the request.

Today these tests get `IHRReportRpc` from the signed-in scope's service provider and call the print methods, such as `PrintCoursesPerformedReportAsync(1, new DateTime(2026, 1, 1), new DateTime(2026, 12, 31))`. After that they only run `Assert.NotNull` on the result. A non-null report shows that the call went through the server. It does not show that the arguments were turned into the right gRPC request fields, and that translation is the part of the Rpc most likely to go wrong.

The fix I want is to look at the request that actually goes out. The test helpers already seem to have a `SentRequests` type that can hand out a gRPC client through `Client<T>(services)` and later return what was sent through `Last<T>()`. I should check its exact behaviour, but that is how I plan to use it. So I'll build a concrete `HRReportRpc` directly around `sent.Client<HRReportGrpcService.HRReportGrpcServiceClient>(services)` rather than resolving the interface. I'll put that in a small private static helper next to `SignInAsync` that returns both the Rpc and the `SentRequests`, so each test can unpack them in one line. This needs a using for `Zenrinia.Grpc.Services.Reporting.HRReport`, where the service client and the request types live. I also need to confirm that `HRReportRpc` has a public constructor that takes the client.

I could instead mock the gRPC client, or check the contents of the rendered report. A mock would skip the real server, and the tests are meant to exercise the app end to end. Parsing the report output would be brittle and would depend on the data. Keeping the requests on the real client keeps the full round trip and still lets me assert exactly what was sent.

For the courses performed report I'll compare `IdCompany`, `FromDate.ToDateTime()` and `ToDate.ToDateTime()` as a single tuple against `(1L, …)`. The id is a long, so the literal has to be `1L` for the tuple types to match. Timestamps need care. Converting to a protobuf Timestamp usually means UTC, and `ToDateTime()` returns a UTC-kind value. `DateTime` equality ignores Kind, so the comparison holds as long as the Rpc does not shift the value by a local offset. If it does, the test will show that, and that is worth knowing.

The protection devices report is called with a from date of 1 November 2026 and a null to date. The mapping there is probably a pair of booleans. So I'll assert that `LimitFromDeliveryDate` is true, `LimitToDeliveryDate` is false, and `FromDeliveryDate` round-trips to 1 November 2026. I'll also check that `IdEmployees` equals `[1L, 2L]`. I'll read the request right after the call, before the later work-risk and device queries, because those go through other Rpcs on their own clients and shouldn't replace the last report request anyway. The existing assertions about work risks and delivered dates stay as they are. For the employee courses report a single assertion on `IdEmployees` is enough.

The tests should pin down that each print method sends a request of the expected type. They should show that company, employee ids, dates and the limit flags match the caller's arguments. The null upper bound should show up as a false flag and not as a default date.